Compressed APRS position reports are not decoded. Any line whose position uses the base-91 compressed form is treated as having no position. Many trackers and balloons send this form, so those stations never appear where they should. The course/speed or altitude they carry is lost too.

There is a second problem. A $GPRMC sentence with status V means the receiver has no fix, yet its fields are still taken as a position.

Wanted: compressed reports give latitude, longitude, symbol, comment, and either course/speed or altitude. No-fix RMC sentences and truncated compressed payloads give no position.

Today Position always reads the payload as the uncompressed "DDMM.hhN" table "DDDMM.hhE" layout. For a compressed report the latitude slice is the symbol table character followed by base-91 digits. Degrees probably rejects that with a FormatException, and the constructor catches it and leaves HasPosition false. The report is dropped quietly rather than misread. Rmc checks only field counts and lengths. It never looks at f[2], so a "V" sentence with stale or placeholder coordinates becomes a position.

An uncompressed latitude always starts with a digit. A compressed report starts with the symbol table, which is '/', '\\', an uppercase overlay letter or a lowercase 'a'..'j' meaning an overlay digit. So I dispatch on char.IsDigit(p[0]) at the top of Position and hand off to a separate Compressed method. Position serves the report and object paths, so compressed objects should benefit as well, though I want to check how the object path trims its payload before calling in. I could instead try the uncompressed parse and fall back when it throws, but that relies on exceptions for control flow and blurs real garbage with the other format.

In Compressed, 'a'..'j' maps back to '0'..'9'. Latitude is 90 minus the YYYY value over 380926, and longitude is -180 plus XXXX over 190463. The symbol code sits at offset 9, "cs" at 10 and 11, and the compression type at 12. If c is a space there is no cs data. If the type's bits (T-33)&0x18 equal 0x10, cs is altitude, 1.002^(cs value). Otherwise, when c lies in '!'..'z', course is (c-33)*4 and speed is 1.08^(s-33)-1. Radio range and other cs meanings are left alone. The comment starts at offset 13. A Base91 helper throws FormatException for any digit outside '!'..'{', so the existing catch handles bad characters.

A payload one character short has no compression type byte, so reading p[12] throws IndexOutOfRangeException. I add that to the caught exceptions so it also means no position. I still need to check that the short-substring case, where c is a space, lands in an exception the constructor already catches. For Rmc, I add f[2] == "V" to the early return. The class summary needs to mention compressed reports and the fix requirement.

Tests should cover a compressed report with course/speed, "!/5L!!<*e7>7P[", which should give 49.5, -72.75, course 88 and speed about 36.2. They should cover a timestamped compressed report with altitude, "S]" with type 'S', giving about 10004.5. They should check that the same report cut before the type byte has no position, and that a V-status RMC line has no position.